The resume conversion and scoring helpers in Garlavik.Resume.Utility are broken in two ways. First, when a resume's training experiences are copied into the portal model, every ResumeTraining comes out with an empty certification and course, so that information is lost. Second, the job-filter scoring still depends on the old JobEditor filter schema type and on a Daldezo seeking-services namespace that this utility should no longer need, which blocks building against the current Ats model. Trainings should carry their real data, and the age, degree, English-level and work-year filters should be checked against the current filter schema.

In the loop over resume.TrainExperiences, each new Portal.Model.ResumeTraining has its Certification and Course set from itself. The object is freshly constructed, so those assignments copy its own defaults back into it and the loop variable t is never read. The result is a list with one empty training per source entry. The fix is to read Certification and Course from t. I should check that the property types line up between the source training and the portal model, but nothing else in the loop needs to change.

The scoring method compares each of job.AgeFilter, job.DegreeFilter, job.EnglishLevelFilter and job.WorkYearFilter's Schema against Ats.Model.JobEditor.Filter.FilterSchema.Dummy. The filters now use the Ats.Model.iPost.FilterSchema enum. Rather than guess which member of the new enum matches the old Dummy, I compare against default(Ats.Model.iPost.FilterSchema), which is the zero value. "Greater than default" means "some real filter is configured" only if the enum's zero member stands for "no filter" and every real schema sorts above it. I still need to confirm that in the enum's definition. Otherwise the filters could quietly switch on or off.

I also drop the using for Garlavik.Daldezo.Services.DataServices.Seeking, since this file no longer needs it. The same cleanup of a Daldezo using goes into a neighbouring file, alongside the switch to Path.Combine for the log file name and LevelId becoming non-nullable in the Ats model. I should check that any code in this file that reads LevelId no longer relies on it being null. A test should convert a resume with two trainings and assert that both Certification and Course survive. It should also score a job whose filter Schema is the default value and confirm that filter adds nothing, then set a non-default schema and confirm the filter is applied.